Reading the FastDAQ debug channel variable gives the same answer for every channel. The method takes a channel number but never sends it to the device, so the value for each specific channel can't be inspected. Each query should return the variable for the channel asked for.

Right now GetFastDAQDebugChannelVariable builds a command 207 request with sub-command 0x4E, the same one GetFastDAQDebugMode uses. It then writes a fixed ushort 1 as the argument. The channel parameter goes into nothing sent to the device, so every call issues the same query. The existing comment says as much. I want the argument to carry the channel itself, so the device selects that channel's variable. That means writing channel in place of the constant 1 and updating the comment to match.

One open question is whether the firmware also expects a selector word ahead of the channel. The argument slot is a single ushort, though, and the old comment ties the value 1 to the channel-variable query, which probably means the channel value itself picks the query. I still need to check this against the protocol. Status handling and response parsing stay as they are. A test should check that the outgoing payload carries the requested channel value, and that different channels produce different requests.